At the till, if a member is attached and I only change a line's quantity in the edit dialog, the member's discounted price gets locked into the line. After the member is cleared the line still sells at the discounted price instead of full price. A quantity-only edit should leave the price alone.

In the edit handler, for a line whose Dz is "是", the code always copies frm2.Price_now into the line's Price_now. It then stores that price back as a manual percentage so gdListRefresh can reapply it. When a member is attached, the price the dialog shows and returns is probably already the member-discounted one. So even a pure quantity change turns that price into a manual override, and it no longer goes away when the member does. The fix is narrow: only treat the price as manually set when frm2.Price_now actually differs from the line's current Price_now. The quantity assignment above stays as it is, and a real price edit still behaves as before.

The test should attach a member with Zk 90 to a 10-yuan item and change the quantity to 3. That total should be 27. Then it clears the member, checks that order.User.Userid is empty, and expects the total to return to 30.